The kernel is gaining its own date and time types under a Valdera.Kernel.DateTime namespace. Once that namespace exists, the update service's FeedsOffsetDateTime property and its backing field must still compile and keep exactly the same System.DateTime type and behaviour.

Right now the update service declares _feedsOffsetDateTime and the FeedsOffsetDateTime property with a bare DateTime, relying on a using of System. The code sits inside Valdera.Kernel.Core.SageUpdate. When name lookup reaches the enclosing Valdera.Kernel level, it will find the new DateTime namespace before it considers the file's using directives. So "DateTime" will bind to a namespace used as a type, and the build breaks. The same problem shows up in other kernel files: heartbeat interfaces, lockers and the diagnostics timers.

I could add a using alias at the top of each file, or pick a different namespace name. An alias hides the collision in a way a reader can miss, and the namespace name is a deliberate choice. So I'll write System.DateTime at each declaration. That is explicit and changes nothing at runtime. AutoUpdateClient.DEFAULT_DATE is a member access, so it stays as it is. Other bare DateTime uses in this file, such as static calls in method bodies, probably hit the same lookup and still need a look. The test is that the kernel builds and that FeedsOffsetDateTime still defaults to DEFAULT_DATE and round-trips a value.